Several controller actions end with a trailing return, such as a redirect to the admin login, placed after a try/catch whose catch block only rethrows. The compiler reports these as unreachable code. The build should be free of these warnings, and request handling must stay exactly as it is now.

In this controller, actions like PaymentConfirmationDetails and ApprovalCheckDetails wrap their work in a try block whose catch does nothing but `throw;`. After that block sits `return RedirectToAction("login", "admin");`. Because the catch always rethrows, control can only leave the try/catch by returning from inside the try or by throwing. So the trailing redirect can never run. It only produces an unreachable-code warning, and it wrongly suggests there is a fallback to the login page. I will delete those trailing returns. For that to compile, every path inside each try has to end in a return, which I should confirm per method. The other choice would be to drop the pointless try/catch altogether, but that is a bigger edit than this cleanup needs.

The same pattern turns up in other controllers. Some have trailing `return View(...)` or `Redirect(...)` calls after the block. Others have returns placed directly after `throw;` inside the catch. I will clean those up the same way. No behaviour changes, so there is nothing new for a test to check. A clean build without the unreachable-code warnings is the main signal. Existing tests should still pass, and an exception thrown inside these actions should still propagate to the caller instead of turning into a redirect.